The environment-variables configuration entity has nothing for working with its environment variable sets. Callers cannot create one, whether with a generated or a caller-supplied UUID. They cannot fetch one by UUID, list all of them, or delete one. Sibling entities such as IIS virtual directories, registry data, SQL scripts and security updates need the same operations. The entity should offer these through the public API, with duplicate UUIDs reported as a DuplicateKeyException.

The class already keeps an envVariableSetCache, and shouldWrite and the write logic probably rely on it. Nothing public lets a caller put sets into that cache or take them out, so the entity is only useful once it has been parsed from XML. The base class appears to provide generic helpers: storeConfigurationSet, deleteConfigurationSet, getConfigurationSets and handleAsDuplicateKeyException. I will build thin typed wrappers on top of those helpers. I won't repeat the caching logic in this class. I'll use the same shape for the IIS, registry, SQL script and security entities so the API stays uniform.

The no-argument create delegates to the UUID overload with DimUtils.createUuid(). The UUID overload builds a DimEnvironmentVariableSetImpl with getDimImpl() and this as parent, then stores it. Any exception it raises is wrapped via java.lang.Throwable.wrap and passed to handleAsDuplicateKeyException. The return null that follows only satisfies the compiler; I expect the handler to throw, but I should confirm that. The JavaThrownExceptions attributes declare DuplicateKeyException on create and DimException on delete. The typed array for getEnvironmentVariableSets is sized from envVariableSetCache.size(). The interface probably needs these declarations too, and that still needs a look. Tests should cover:
- creating with and without a UUID;
- a duplicate UUID throwing DuplicateKeyException;
- retrieve returning the same instance;
- listing after several creates;
- delete removing the set;
- shouldWrite reflecting a non-empty cache.